Exporting the configuration from this node asks for a file name even when the node has no main node above it. There is then nothing to export, yet the user picks a file for nothing. It should quietly do nothing instead, and the save dialog should be released afterward.

In UserInput_ExportConfig I cast ParentNode to MainNode with "as", so parent can be null. The code still builds a SaveFileDialog and calls ShowDialog without checking parent. If the user confirms, the export code after the prompt probably uses parent, so it either fails or creates an empty or useless file. The dialog itself is never disposed either. I add a parent != null check to the same if as ShowDialog. The check comes first, so a missing main node skips the prompt entirely and no file is created. Returning early would work too, but one condition keeps the method's shape and still avoids the prompt.

I also declare the dialog with "using var", so it is disposed on every exit path, including when the user cancels. I still need to check whether other export or import handlers do the same cast without a null check. A test should pin down that with no MainNode parent, no dialog appears and nothing is written. With a MainNode parent, the normal export should still prompt and write the file.